The UI test comments open with bare labels such as "J1:", "J3:" and "J23:". Class summaries carry ranges like "(J5-J14)", and some test data is named after them, as in Unique("J8"). Nothing in the tests explains these codes, so readers have to guess what they point to. The test names and the prose of each comment already say what is covered. The labels should go, and each comment should read cleanly without them. Unique test names should come from what the test does, so nobody is left chasing a numbering scheme.

In ProgramTests every test comment starts with a job tag. The sign-in tests carry "J1:". The main window with a saved folder carries "J2:", the first-run tests "J3:", browsing "J4:", logout "J23:", and show/hide/exit "J24:". After the tag comes a plain sentence, and that sentence already says what the test checks, much as the method name does (for example SignIn_Offline_AcceptsOnlyTheSavedPassword). The tag adds nothing a reader can act on. Nothing in these tests defines the numbering, so the labels are only noise, and they probably go stale as tests are split or merged.

The fix is to remove the prefix and capitalise the sentence's first word, so "J1: a wrong password..." becomes "A wrong password...". I considered building a proper index of jobs to tests in some document instead. That would keep two lists in step by hand, while the method names already act as that index. Rewording the sentences themselves is out of scope. Lines that carry no tag, such as the note about the input box letting the password box take Enter, stay as they are.

One edge case is a comment whose first word is an identifier. In the sync tests, "J15: timer_DoSync starts a sync..." has to keep timer_DoSync in lower case, because capitalising it would misname the method. Another is a comment tagged with two jobs, "J18, J19:". The whole prefix goes, not just the first number. Chinese menu words like 取消同步 at the start of a sentence stay as written.

The same tags appear in the sibling test classes, and they should be cleaned in the same pass, or the leftovers will still puzzle readers. The class summaries of MainWindowFileJobsTests and MainWindowSyncAndSettingsTests mention "(J5-J14)" and "(J15-J25)", and a doc comment in SyncTests refers to "(J16)". Some of these codes are also data, not just comments. Unique("J8") and Unique("J18") seed the folder and file names created on the replacement service. I probably want seeds that name the feature, such as "NewFolder" and "Mail", so leftover server folders say what made them. I need to check that Unique only uses the string as a prefix, so uniqueness and the clash case still hold. In the new-folder test, name and clash both come from the same seed and must still differ.

In this file only comments change, so behaviour is unchanged and no new test is needed. Each of these tests should still pass exactly as before. In the sibling files the seeds change, so the assertions that look names up, such as ServerFolders() not containing the offline folder, must still find the new names. A final search for the pattern "J" followed by a digit across the test projects should turn up nothing.